The social tests open the star agency and check the lobby, list, ranking and investing, but nothing covers the agency training screen. A player who opens training should see how many tries are left of today's limit, and the real content rather than the empty-state mask. I want a test that opens that panel and checks both. I also want the investing test to confirm that the player is thanked.

OpenStarAgency builds a StarAgencyManager, fills its fields and attaches a disabled StarAgencyRankUIManage to the rank panel. It never gives agencyRaisePanel its StarAgencyRaise component, so manager.OpenAgencyPanel(ENUM_StarAgencyPanelType.StarAgencyRaise) would have nothing to drive. I will add the component to agencyRaisePanel, wire its fields with the same Fill helper used for the manager, and deactivate the panel so it starts closed, as it does in the game. Doing this in the shared setup instead of inside one test keeps every agency test on the same scene.

The new test waits for the lobby to show and the list to close, then opens the training panel. The fields it reads, m_UILabRaiseTimes, m_UnnullContentGO and m_NullMaskGO, are probably private, so I read them through a reflection Get<T>. I still need to check that this file has such a helper, like the one ActivityTests has. I step until the label reads "Tries left today: 5/5", because the count probably arrives from the server and is not ready at once. Then I assert that the content is active and the null mask is not, which pins down that a fresh day shows the full limit and not the empty state. In the investing test, after the cup is marked as invested, I also assert that a confirm window says "Thank you for investing in the agency!".